Test comments for the invoiced-deal-positions selection still cite internal tags such as "J22/J24" and "J87". These tags mean nothing to a reader of the test and make it noisier. The comments should state only the behaviour under test, with the references gone.

The test class EnolasvcInvoicedDealPositionsSelectionTests documents that a deal's invoicing wizard stops offering positions once an invoice is made of them, through DEAL_UNINVOICED_INCOMES_GET, until that invoice is cancelled. Its summary puts "J22/J24" in parentheses next to the procedure name. The inline comment before the InvoiceCancel call ends with "(J87)". These codes are unclear to anyone reading the test, and they add nothing that the assertions and plain wording don't already say.

I'll remove the codes but keep the procedure name, because that points at something real in the code. The sentences stay otherwise as they are. No behaviour changes: Assert.Empty(server.Errors) and the expected Offered() sequences of { 22 } and then { 1, 22 } after cancellation stay exactly as they are, so the test keeps pinning down the same behaviour. Other files carrying similar tags probably need the same cleanup and are worth a look.